The sensor defaults disagree with each other. The default module type is Classic, while the default connection is Bluetooth LE, which the connection-to-module mapping treats as a Bluetooth module. New sensors should start with a module type that fits their default connection.

The constants class sets MODULETYPE_DEFAULT to TQModuleTypes.Classic and CONNECTIONTYPE_DEFAULT to BluetoothLE. The helper that maps connection types to module types is being reworked around Bluetooth, Radio and USBOnly. In it, both BluetoothClassic and BluetoothLE map to TQModuleTypes.Bluetooth. The TQ item model also treats Bluetooth as the module for a classic amplifier. So Classic no longer matches the default connection. Anything that takes its defaults from this constant would likely start a sensor in a state the mapping never produces.

I am changing only the default value to TQModuleTypes.Bluetooth and not adding a fallback in the mapping. That keeps the constant the single source of truth. The amplifier default stays TQAmpClassic, and for Bluetooth plus TQAmpClassic the mapping returns BluetoothClassic rather than BluetoothLE. That pairing still needs a look. A test should check that mapping CONNECTIONTYPE_DEFAULT back to a module type gives MODULETYPE_DEFAULT.